The 3.0.2 inherited hardware list opens the hardware edit dialog with a connection identifier where the dialog expects the connection timeout. The dialog should get the list's own timeout and database version, as the 2.5.0 and 3.0.0 lists now pass.

Today the edit handler in FormElencoHardwareEreditato302 calls ShowDialogConDati with Me.IDConnessione as the third argument and Me.VersioneDataBase as the fourth. Across the sibling lists, that third slot is being moved to ConnectionTimeOut_internal. In those lists it currently holds TipoDataBase, VersioneServer, ModelloDataBase or VersioneDataBaseA, and in the transfers list IDLinguaapplicazione. So the dialog's third parameter is probably the connection timeout. Passing an ID there would either fail to convert or give the dialog's queries a meaningless timeout. I pass ConnectionTimeOut_internal, and I switch to VersioneDataBase_internal to match the siblings. I still need to confirm that Me.VersioneDataBase returns the same value as that field.

Other callers in this file, such as any SP construction or remote-control lookups, may carry the same wrong argument and need a look. ConnectionTimeOut_internal must already be set when the handler runs. A test should open the dialog from this list and check that it receives the list's timeout and version. It should also check that the cursor returns to Default after the dialog closes.